In the start-up screen tests, the read and write helpers for machine settings each work out the path of the settings file themselves, with the same fallback line repeated in both. Other tests in the file probably need that same path too. The tests should name the settings file in one place, exactly as the program names it, so every helper agrees on it and later tests can reuse it.

Today SetSetting and Setting each check whether PublicVariables.pblConfigFile is Nothing. If it is, each sets it to AppConfig.txt under AppDriver.AppConfigDir and then passes it to PublicRoutines.UpdateSettingsFile or ReadSettingsFile. The two copies of that fallback can drift apart. Any other test that wants the path, for example to delete or inspect the file so the start-up screens see a fresh machine, would need a third copy. I'll lift the fallback into a small shared function that fills in pblConfigFile when it is still empty and returns it. Both helpers then call it, and both keep going through the program's own routines so the file stays encoded and decoded the way the program does it. Building the path in the tests alone and leaving the public variable unset would risk a mismatch with the program's own reads, so I keep assigning the variable rather than just returning a local string.

One edge case: if the program has already set pblConfigFile, the function must respect that value and not overwrite it. The existing guard keeps that behaviour. A test should check that a value written through SetSetting reads back unchanged through Setting, and that both use the same file.